When a data source's origin is being changed and the confirm-return state is also set, the origin change is silently skipped. The code only drops and reloads the cached metadata. A requested type change should always be applied and its tables expanded. A metadata refresh should happen only when no type change is pending, so users do not end up with the old origin.

Right now the handler checks Default.ConfirmReturn first. If it is true, the handler removes selectedDSkey from Default.metadataObj, calls LoadMetadataObject and sets HasDataSourceChange. The Default.changeDataSource branch is an else-if behind it. So whenever ConfirmReturn is still true, a pending type change never reaches PrepareDataSourceToChangeOrigin or ExpandTablesInDataSource.

ConfirmReturn can probably linger from an earlier action, which makes this worse. The metadata loader in the other file tests the flag but never resets it, so I am clearing it there right before RefreshDataSourceAsync.

I could instead add a "changeDataSource < 0" guard to the ConfirmReturn branch. Swapping the order states the priority more plainly, and it leaves the final "!ConfirmReturn && SelectedNode" branch as it is. Both earlier branches still set HasDataSourceChange.

When both are set, the origin change now wins. In this handler that branch does not clear ConfirmReturn. Whether the flag gets reset along that path depends on whether it runs through the loader, which still needs a look.

A test should set both flags and assert that the type change is prepared and the tables expanded. A second case should set only ConfirmReturn and assert that the cached entry is removed and reloaded. A third should confirm that ConfirmReturn is false after the async-refresh path runs.